The Core Temp and Intel GPU telemetry readers now report their outcome through differently named results. For Core Temp that is an availability code; for Intel it is a collection error. The dispatcher that builds each provider's part must pass those results through, so provider status stays correct. Callers also need one shared check for whether a sensor actually carries a temperature reading, so that a temperature sensor with no value does not count.

Today the per-source dispatch in HardwareTelemetry passes `read.Error` to `Part` for every reader, including `CoreTempTelemetry` and `IntelGpuTelemetry`. `Part` turns that fourth argument into the provider status. The tests show a few mappings: "SENSORS_UNAVAILABLE" gives NOT_CONFIGURED, "NOT_SUPPORTED" gives UNSUPPORTED, and no error with a null-valued sensor gives PARTIAL. Those two readers are being reshaped. Core Temp probably separates "not installed or not running" from real failures and exposes that as `Availability`, while Intel's result exposes `CollectionError`. So the dispatcher has to forward those fields. I keep `Part`'s signature and its status mapping as they are and adapt only at the two call sites. Changing `Part` itself would ripple into the LHM, AMD and NVML branches, which still use `Error`.

I also add a small public predicate, `HasTemperature`. It is true only when `Kind` is "TEMPERATURE" and `Value` is not null. Consumers elsewhere likely need to filter usable temperatures, and a sanitized out-of-range reading ends up with a null value that must not count. Tests should pin two things. First, the strings the two readers return still land in the expected statuses. Second, `HasTemperature` rejects load sensors and null-valued temperatures. I still need to check that the reader result types actually expose these property names.